The menu system's test suite covers the blocking system message menu but leaves two everyday menu behaviours unchecked. The menu factory collection can build a toggle under a parent and report it through GetCreatedToggles, and the pause menu is supposed to show its UI blocker behind it and close both on resume. Neither has a test, so a regression in toggle parenting, value callbacks, or the pause blocker's visibility would go unnoticed. I want tests that pin down these behaviours through the running menu system.

The existing tests start the menu system through StartMenuSystem, which hands back a Host that can advance frames, find objects by path and click them. The last existing test opens a blocking system message and checks that its canvas group is gone after a frame. Nothing exercises IMenuFactoryCollection or the pause flow, even though both are reachable from the scene: the factory can be resolved from the SceneContext's DiContainer, and the pause blocker lives under the PauseMenuUIBlockerInstaller object.

For the toggle, I resolve the factory from the scene container rather than constructing one by hand, so the test goes through the real bindings. I create a bare GameObject with a UITransform as the parent, call CreateToggle with an initial value of false and a callback that records the value, then click the toggle's inner "_toggle" child by its generated name. The test should pin down three things: the created toggle's MonoTransform is parented to the given parent, the click flips the value so the callback receives true, and GetCreatedToggles fills a list with exactly that one toggle. Comparing against a single-element array also catches duplicate registration.

For pause, I first check that the Blocker is inactive before anything opens, which guards against it being left on by default. After ShowPause and one frame, IsOpen for IPauseMenu must be true and the blocker active. Clicking the ResumeButton under PauseMenuInstaller must close the menu and hide the blocker, with no extra frame in between. That checks the blocker's lifetime is tied to the pause menu, not just the menu's own state.